There is no test coverage for the Soul job's Elemental Conversion from Metal to Water when the server refuses it. We want to confirm that the refusal message is spoken to the player and that handling the refused reply raises no error. Otherwise a regression in this accessibility flow could go unnoticed.

The test class already drives game runs through menus with key scripts built by FromEnhance. It checks the requests that were sent, the speech recorded in run.Said, and the errors in run.Player.Errors. Earlier tests cover flows such as mount release. Nothing yet covers the Soul job's elemental conversion being refused by the server. That path matters because a reply handler that expects success could throw. I will add one test that runs as job "Soul" with the SoulTransfer reply laid over the Soul replies through GameRun.LayOver, so the server answers with a refusal.

The key script steps to Metal to Water, confirms, and enters a bank password. The test then pins down four things. Exactly one 3255 request goes out. Its binary payload is the single offset byte 1. "Conversion failed" is spoken. No "OnSoulTransfer" error is recorded. If the handler probably mishandles the refused reply today, this test should expose it. No production code changes here.